The window-messaging helpers this notifier relies on (the lookup of a window handle by its name, the send helpers and the copy-data structure) are now reached under the GallaNor namespace. The notifier still refers to them by bare name, so those references probably no longer resolve cleanly, or could bind to the wrong declaration. The notifier should build again and behave exactly as before. That means the same target windows, message IDs, wParam and lParam values, and the same quiet handling when a window is missing or a send fails. Other windows depend on these notices to stay in step.

The notifier looks up a helper window by its title and sends it a message, or skips the send when the handle is 0. The titles include TELLARODN_MAINMENU_MSG_MANAGER, TELLARODN_CALIBRATION_MSG_MANAGER and others. The main-menu notice uses WM_ECTDN_NOTIFY with wParam 3 under On Error Resume Next. The window-state notice and the four calibration-common notices use Try/Catch. The window-state catch is empty, and the calibration ones pass the message to SuperDebugPrint. The language routine posts WM_ECTDN_LANGUAGE with the language index and lParam 0, but only for childClass values 2, 3, 4 and 6. The data routine fills a COPYDATASTRUCT and sends message 74, which is WM_COPYDATA, with wParam childClass + 3. All of these lean on GetWindowHandleFromWindowName, SuperSendMessage, SuperSendMessageCopy and COPYDATASTRUCT, and every one is written without qualification.

Those helpers now live in GallaNor.ProcessAndWindowModule and GallaNor.MessageModule. Bare names in this module either fail to resolve or risk binding to something else with the same name. The sibling code is being moved the same way: the window-messaging class, the log manager and the calibration loader all switch to the GallaNor-qualified forms. This file should match them.

One option is a single Imports at the top of the file, leaving the call sites alone. I prefer writing the full path at each use. The message-handling class already mixed a module-qualified ProcessAndWindowModule call with a bare SuperSendMessage, which shows how easy it is to lose track of where these come from. Full qualification also removes any chance of ambiguity with similarly named members in other imported namespaces. And it keeps every file in this move consistent, so a later search for GallaNor.MessageModule finds every sender.

The scope is narrow on purpose. I keep the window titles, message constants, wParam and lParam values, the hWnd <> 0 guards and the error handling exactly as they are. Only the names change, so behaviour should not shift. PostMessageA and SuperDebugPrint stay unqualified. Whether they still resolve from here still needs a look. If PostMessageA also moved into MessageModule, the language routine needs the same treatment.

The copy-data path matters most. The sender builds a GallaNor.MessageModule.COPYDATASTRUCT, and the receiving window class now marshals lParam into that same type with PtrToStructure. The layout on both ends is therefore one declaration, not two look-alikes that could drift apart. The lookup also returns an IntPtr that I compare with 0, as before. The routine that builds copyData needs its local variable's type qualified too, not just the send call.

For checks, the project has to compile with no unresolved or ambiguous names in this module. Beyond that, a test should confirm the following. The main-menu and calibration notices reach a window with the expected title and carry the same message ID and wParam 3. A language change for childClass 2, 3, 4 and 6 posts the index in wParam and 0 in lParam. Any other childClass sends nothing. A WM_COPYDATA send arrives with wParam childClass + 3 and a cbData the receiver copies intact. When no target window exists, each routine returns quietly without raising.